Two things need fixing in the rules tests. First, nothing covers a story dialog's assign step: a step that computes a reverse-Polish expression over flags and writes the result into a flag. We need a test showing that a well-formed expression lands the right value, and that a malformed one leaves the flag untouched and logs a warning instead of breaking the dialog. Second, the save-slot deletion test checks whether keys are present rather than what the game reads back. It should check the values the sound settings actually fall back to.

The slot-deletion test writes a per-slot music volume of 0.25 and deletes the slot. It then asserts with PlayerPrefs.HasKey that the three per-slot volume keys are gone. Finally it compares the reloaded MusicVolume with PlayerPrefs.GetFloat(MUSIC_VOL) called without a default. Both checks lean on how this PlayerPrefs answers questions about absent keys, which is not what the game depends on. I would rather ask GetFloat with a sentinel of -1 for each per-slot key: a deleted key gives the sentinel, and a leftover value would not. For the global key I pass 1f as the default. That is probably what LoadPrefs falls back to when no global volume has been stored, and I still need to confirm it in SoundSystem. With 1f the comparison holds whether or not the global key exists. Keeping the NotEqual against 0.25 still shows that the slot's value no longer leaks through.

The larger gap is AssignCutscene. Nothing in these tests exercises it, yet story dialogs use it to derive flags. I build the cutscene by hand, the same way other tests and the host play single steps: a RootCutscene holding blocker GroupCutscenes. The first assign computes flag 98 plus flag 99 times 2 into flag 95. With flags 98 and 99 set to 3 and 4, that is 11. It tests operator order within the RPN stream and that the Flag token dereferences the number before it. A plain sum would not tell a correct evaluator from one that adds everything. The second assign targets the same flag with "flag 98 +", which is one operand short.

That edge case is the point of the second group. On a stack underflow the evaluator should report the error and skip the write, not zero the flag or throw and stall the root cutscene. The test pins three things down. The root finishes, which StepUntil on !IsPlaying within 1 checks. Flag 95 still reads 11. The log contains "Warning: [AssignCutscene] Evaluate: error while evaluating expression". If the evaluator currently throws or writes a partial result, I fix it there rather than weakening the test.

I run it in the 02ciocia story scene so that a CutsceneManager exists. Nothing else in this file needs to change. The helpers StoryScene, StepUntil and Play.Do with "flag" are already used by neighbouring tests.